The decoding routine in the Tes encoding code uses a local flag misspelled as "isDetedted", which records whether auto-detection found non-ASCII bytes. The misspelling makes the code harder to read and search. The wanted outcome is a correctly spelled name, with decoding, encoding choice and fallback counting behaving exactly as they do now.

The flag starts false. When the AutoDetectUtf8 option is set, the switch on DetermineCPBytes leaves it false for result 0. It sets it true for result 1, where UTF-8 is chosen. It also sets it true for any other result, where the base Encoding is kept because the non-ASCII bytes are not valid UTF-8. Later, the flag is combined with the UseStat option to decide whether CountFallbackChars runs. The only problem is the spelling, so I rename the local to isDetected at its declaration, in both switch arms and in the UseStat condition. This is a local variable, so nothing outside the method refers to it.

I leave the non-short-circuit & in the condition alone. With two bools it gives the same result as &&, and changing it is not part of a rename. Other files are getting similar naming cleanups, so this stays purely cosmetic. A test should show that FallbackCount is filled only when UseStat is set and DetermineCPBytes returns something other than 0, and that LastEncoding is picked as before.